Spending or granting currency through ViewTools.DoConsumption reads and writes PlayerPrefs directly. It keeps its own copy of which key belongs to each currency, which refresh event announces it, and that stamina starts full for a new player. The same knowledge now lives with the game data, so two places can disagree about balances and defaults. DoConsumption should go through the game data for balances. Its behaviour stays as it is: refuse an overspend with a tip, and announce the new total exactly once.

Today DoConsumption switches on CurrencyType to pick a CommonDefine prefs key and a Refresh_* event. The fatiguePoint case defaults to 15 and everything else to 0, with partner handled in the default branch. It adds delta to the stored value, refuses with a red "is not enough" tip and onDone(false) if the result is negative, and otherwise sets, saves and invokes the refresh event with the new total. GameDataModule now holds that same mapping in GetCurrency and SetCurrency, including the full-stamina default, so this switch is a duplicate that could drift.

I'll fetch GameDataModule from DataModuleManager under DataNames.GameDataModule. I'll check GetCurrency(type) + delta < 0 for the refusal and call SetCurrency(type, delta) on success. SetCurrency takes a delta, not an absolute value, so I must pass delta and not a precomputed total, or the balance would double-count. I'll leave the announcement to SetCurrency and drop my own InvokeTrigger, because firing it here as well would send Refresh_<currency> twice. The explicit PlayerPrefs.Save goes away too. Whether ModulePrefs.SetInt persists on its own still needs a look.

The tip text and the onDone callbacks stay untouched. Tests should pin three things. A grant and a stamina spend both survive a restart, with stamina starting from the full default, so 15 minus 1 gives 14. A spend of 15 from 40 gold is announced once, with 25. A bought training level stays unlocked across a restart and is announced through Refresh_TrainingUnlock with its element.